The sensor manager never handles skeleton frames, so the configured gesture controller gets nothing to recognize, IsTracking has no current skeletons, and windows listening for skeleton frames (presenter-lost notice, skeleton view) never update. Every skeleton frame should drive gesture recognition and reach those listeners.

The manager already forwards depth frames by re-raising DepthFrameReady from its own handler. Skeleton frames get no such handler, so nothing in the core reads them. I want one place that takes each frame and opens it once. It keeps its own copy of the skeleton array, because IsTracking reads the latest frame's skeletons. It hands the frame to GestureController.Recognize and then re-raises SkeletonFrameReady the same way depth frames are re-raised. Letting each gesture controller subscribe to the sensor directly would spread sensor wiring across the controllers. Recognize taking the whole frame keeps them independent of the manager, and each controller already copies skeletons for itself.

A null frame (a dropped frame) returns early, so neither recognition nor the event runs for it. The subscribers reopen the frame from the event args after the manager's using block has closed it. I still need to check that they get data or a null they handle. The handler also has to be attached to the sensor's skeleton stream where the sensor is started and detached on shutdown, which still needs a look. A test should cover three things: Recognize runs once per non-null frame, IsTracking reflects that frame, and the event fires after recognition.